The Integrador GUI tests are flaky. A click sent to an "OK" box or to the "Sair" button before the window is shown or fully drawn gets lost. The dialog then stays open and the run hangs or times out. Clicks on these windows need to land reliably.

Today the tests click a window returned by WaitWindow, or the first id from xdotool's "search --onlyvisible". WaitWindow can return a window that exists but is not on screen yet, and a click made while the window is still being drawn is dropped. The OK box or the form then just sits there until the test runs out of time. Adding fixed sleeps before the click would only make it less likely. What I want is a helper in IntegradorProgram that first polls with --onlyvisible every 250 ms until the deadline. It returns null if nothing shows, so callers like the PDF test can still check the result. Once the window is found, it keeps clicking as long as that same window id is still visible, up to five tries with short pauses. The loop stops as soon as the window goes away.

Call sites that click "^OK$" and "^Sair$" switch to this helper. The Visualizador list click is a different case because it does not close anything, so there the test retries the click until the key window appears. A test should check that the dialogs close and that the report contents still match.